The registry-loading code in the configuration helper uses local names that say nothing about what they hold. Examples are theParseBatchSize1, theConfig2, theConfiguration3, b2 and stream2. The numeric suffixes suggest several related values when each block reads exactly one setting. That makes the loaders hard to review and easy to break when someone edits them. I want these locals renamed after the setting they carry: the batch size read with its default, the add dictionary and the remove dictionary. Behaviour must stay exactly as it is.

Two methods in this configuration class read settings from a registry key. Each one parses "Batch Size" with int.TryParse, falling back to 250, into a local named theParseBatchSize1, and then assigns it to BatchSize. One of them also deserializes two byte blobs, "ConfigToAdd" and "ConfigToRemove", into dictionaries. The first blob goes through b, stream and theConfig2. The second goes through b2, stream2 and theConfiguration3. Each blob sits in its own try block with an empty catch, so bad data is ignored. Nothing about this logic is broken. The problem is only that the suffixed names imply a sequence or a relation that isn't there.

I'll rename the batch-size local to theBatchSizeWithDefault in both loaders. That name matches the nearby comment saying the value is read again with a default of 250. The dictionaries become theConfigToAdd and theConfigToRemove, after the properties they feed. For the second blob I'll go back to plain b and stream. Each try block declares its own locals, so reusing the names can't clash and the two blocks read alike. I could have hoisted a shared helper for the two deserializations, but that would change structure and exception scope. That is more than a naming cleanup should carry.

Edge cases are about scoping. The reused b and stream names must stay inside their separate try blocks, and that holds because each declaration is nested inside its own try. theBatchSizeWithDefault appears in two different methods, so there is no conflict. The ref argument to Serialization.Deserialize and the assignment to ConfigToRemove must both point at the renamed variable. If one spot is missed, the compiler will report it.

The same cleanup is probably worth doing in the related files where it appears: changeSet1, the fc field, ud, the rk1 and rk2 keys, text2 and list2, and the counters in the plugin logger. Any use of fc outside the places I'm touching still needs a look once it becomes ForceCancel, and so does any comment that mentions it. A test here should confirm that behaviour is unchanged. Loading a key with a valid "Batch Size" gives that value, and a key without it gives 250. Valid ConfigToAdd and ConfigToRemove blobs deserialize into the matching properties. A corrupt blob is skipped without stopping the load.